On a machine whose UI language is Chinese (for example zh-CN), the system-language detection does not yield Chinese, so those users probably end up with the English fallback. Detection should report "ZH" for Chinese UI cultures, as it already does for the other supported languages.

LanguageUtils.Get2LetterISOCodeFromSystemLanguage maps the current UI culture to an upper-case two-letter code. The existing tests show the shape of that mapping. he-IL gives the legacy "IW", an empty culture falls back to "EN", and Get2LetterISOCodeFromFull returns null for an unsupported tag like it-IT. So there is a set of recognised languages, and Chinese is probably not in it, or the lookup only matches some forms of the tag. The fix belongs in the table or lookup that both entry points share. A special case inside the system-language method alone would leave Get2LetterISOCodeFromFull disagreeing with it.

I still need to decide how the zh variants behave. zh-TW, zh-HK and zh-Hans tags probably should also map to "ZH" rather than null, unless the project wants to tell simplified and traditional apart. I also need to check whether a Chinese language resource actually exists before returning ZH. The test should pin that the zh-CN UI culture yields "ZH" through the system-language path, next to the he-IL and empty-culture cases.